When I confirm "upload all transactions", the "Transactions Uploaded successfully." message shows up immediately, before the uploads have actually finished. That misleads the user into thinking the work is done. The confirmation should appear only after every voucher has been uploaded and the report has refreshed.

After the Yes answer in the confirmation dialog, the handler calls UploadAllVouchersOfReport(bodyList) and then shows the success MessageBox on the next line. The existing comment says why this is wrong. UploadAllVouchersOfReport returns void, so the call is not awaited, and control comes back to the handler at the method's first await. The success message therefore fires while the upload loop is still running. Inside UploadAllVouchersOfReport, the ViewReport() refresh and collapsing the sp panel already run after the loop finishes.

I'll move the success MessageBox to the end of UploadAllVouchersOfReport, right after sp.Visibility is set to Collapsed, and drop the stale comment from the handler. An alternative is to make the method return Task and await it in the handler. That would mean changing the handler's signature, and it probably does not fit an event handler cleanly. Keeping the completion logic in one place is simpler.

Any exceptions inside the async void method still escape the caller, and that behaviour is unchanged. Another caller of UploadAllVouchersOfReport would now also get the message, which still needs a look. A test should check that the message appears only once the report has been refreshed.